Several test files each keep their own private copy of the same reflection code. That code calls a control's non-public click handler with a left-click MouseEventArgs, or reads a non-public field. The copies have drifted apart. Some pump the message loop afterwards and some do not. Some pass EventArgs.Empty instead of a mouse event. Some cannot take a sender other than the target. We want one shared, consistent way for tests to fire private handlers and read private fields. A handler invoked from any test should then behave the same way and be easy to maintain.

In this test file, a private Call method finds a non-public instance method by name. It invokes that method with the target as sender and a left-click MouseEventArgs, then calls Application.DoEvents. Open uses it to click the "Docs" tile. Run wraps it so message boxes get counted. The reorder, remove and insert tests use it directly. One test also reaches into ViewStorage's private storageDirectory through a hand-written GetField call. Other test files have near-copies of this code. One has a Call without DoEvents. That same file also has a Handler that passes EventArgs.Empty with an explicit sender. Another uses sign.Invoke with EventArgs.Empty, and a third has its own Click and Field. Each file also pulls in System.Reflection only for these helpers.

I want a single public static helper class in the shared test support file, next to the server fixture that already serves every test. It gets two members. Click(target, handler, sender) defaults the sender to the target, passes a left-click MouseEventArgs, and always runs DoEvents. Field<T>(target, name) reads a non-public instance field. I could have kept a base class for the tests, but the tests are unrelated classes and some already use static helpers, so a static class fits better. Because sender is optional, the theme-selector case that clicks with a label as sender still works, and the common case stays short.

There are edge cases to weigh. Handlers that took EventArgs.Empty before will now get a MouseEventArgs. That only matters if a handler looks at its argument type. Since MouseEventArgs derives from EventArgs, the calls still bind. Handlers in the file that had no DoEvents will now run one. That is probably harmless, but I want to watch the theme-selector path, where one click is queued through BeginInvoke inside a dialog callback. Lookups by name still throw a NullReferenceException when a name is wrong. That is acceptable in tests, where a misspelling should fail loudly.

Here, Call goes away and every use switches to the shared Click, including inside Run. The storageDirectory lookup becomes a Field call, and the System.Reflection using is dropped. The other files get the same treatment. The existing tests are the check: opening Docs, reordering and removing items, inserting a folder and a title, the web-link message count, sign-in, tag editing and theme selection should all pass unchanged. That shows the unified helper keeps each caller's behaviour.